Toggling ScenaMax monitor mode does not reliably apply the stored scene for the new layout. If the matching scene button is already checked, nothing gets applied or saved. Opening the page can also apply and save a scene just from loading the saved selection. On top of that, when the Standard scene is chosen outside Monitor mode, the selected scene is not reported as Standard. Switching modes should always apply and save the stored scene, and startup should only display it.

Right now updateUI_Monitor loads the stored mode with MonitorMngr.LoadScenaMaxMode and, when ScenaMaxEnable is 1, calls UpdateUI_SelectScene. As the summary comment says, that relies on the radio handlers being attached, so applying and saving only happen as a side effect of a CheckedChanged event. If the target radio is already checked, no event fires and the scene is never applied. Init has the reverse problem. It calls UpdateUI_SelectScene with the handlers still attached, so merely restoring the saved selection can probably run OnPreviewScene during startup.

My plan is to make the apply step explicit. In updateUI_Monitor I check the radio through UpdateUI_Scene, which I expect sets the state with the handlers detached, though that still needs a look. Then I call OnPreviewScene with ScenaMngr.CurrentScene myself, so it runs exactly once whether or not the check state changed. In Init I call RemoveRBtnCheckEvent before loading and selecting. I still need to confirm that the handlers get re-attached afterwards, probably inside UpdateUI_SelectScene; otherwise the buttons go dead. Separately, the method that maps the checked radio to a SceneSelection has no branch for RbtnStandard, so it falls through to RTS and the later branches. I'll return STANDARD when RbtnStandard is checked and the status is not Monitor, leaving the Monitor layout's existing mapping alone.

Tests should cover toggling the layout when the stored scene's radio is already checked, confirming it is applied exactly once. They should also confirm that Init applies nothing, and that Standard is reported outside Monitor mode.